Several methods in this Mifare device class put a value into a throwaway local variable and then immediately return that variable. This happens in TestConnection, ProgramSectorKeys, ReadAIDSfromMAD and the DESFire file read/write stubs. The extra temporaries add noise and hide the fact that many of these are trivial stubs. The methods should return their values directly, with identical results for callers. The same cleanup is being applied across the other device classes in the library.

Today TestConnection stores 0 in retVal and returns it. ProgramSectorKeys returns the result of WriteMifareKeys through retVal. ReadAIDSfromMAD does the same with ReadMifareAIDS. The two DESFire stubs build an empty status string and return it. None of these locals is read again, logged or changed before the return, so each one is only a second name for a value that is already in hand. I am folding each of them into a direct return of the constant or the helper call. That keeps the arguments and their order exactly as they are, including the sector, key and new-key parameters passed to WriteMifareKeys. It also keeps the existing comments, such as the note that the trailer write goes to the base helper and that DESFire files are not supported.

I am not changing signatures, return codes or the empty-string contract for the DESFire methods. Callers that compare against "" or 0 must see nothing different. The sibling device classes get the same treatment so the library reads the same way throughout. Because the behaviour does not change, the tests should pin down that TestConnection still returns 0 and that the DESFire stubs still return an empty string. They should also check that ProgramSectorKeys and ReadAIDSfromMAD pass through whatever the base helpers return, both success and error codes.